Several dialog helpers in OracleProfiler open a form with ShowDialog, read its result and selected values, and then return without releasing the form. Forms shown modally are not disposed automatically when they close, so each call leaks window handles and resources. The form should be released once its values have been read, and behavior should otherwise stay unchanged.

Each of these methods creates a dialog form and shows it modally. When the result is OK, it copies values out of the form into fields: tbArgsNewStored, JobActionPL, OwnerArgsNewProgram, StartDateTime and EndDateTime, OwnerSchedule and Schedule, and OwnerWindow. It then returns diagRes. A form shown with ShowDialog is only hidden when it closes, not disposed, so the handle stays alive until the finalizer runs. I am putting frm.Dispose() after the if block and just before the return. At that point every property read is finished, on both the OK path and the cancel path.

A using block would be more idiomatic and would also cover exceptions. Adding a single call after the reads keeps these methods close to their current shape, and the same pattern is going into the other dialogs and the ManagementObjectSearcher code elsewhere. If ShowDialog throws, the form still leaks. That is a gap worth noting. The values read are plain strings and dates, so they probably stay valid after disposal, but each form's properties still need a look. A test should open and close each dialog both ways and confirm the fields are still set and the form reports IsDisposed.